Several UI test classes each carry their own code that saves the program's files before a test and puts them back afterwards: the settings file in the user's folder, and elsewhere the operator session, the database settings and the standard map. Each copy builds the settings path on its own and handles missing files slightly differently. We want one shared way to keep and restore these files, so that every test cleans up the same way.

ToolsTests has a private KeptAppSettings class that reads settings.json under ApplicationData/BatchBilling and restores it on Dispose, or deletes it if it was absent. HelpTests keeps a dictionary of three paths and restores them in its own Dispose. Journey fills a dictionary in Open and also asks whether the standard map was there, so it can delete it. The restore loops differ. Journey checks File.Exists before deleting, but ToolsTests and HelpTests do not. All three rebuild the same settings path by hand. I'll put one KeptFiles type next to the Ui helper. It takes any number of paths, holds a public AppSettingsFile path, has a Held(path) query for Journey's check, and has a Dispose that writes back the saved bytes or deletes only files that exist.

I'm using a general helper taking many paths, rather than widening KeptAppSettings, because HelpTests and Journey each keep more than the settings file. The paths passed in should go through Distinct, so a repeated path doesn't break the dictionary. In ToolsTests the two using declarations switch to KeptFiles and the private class goes. Journey's field becomes nullable, because it is only set in Open, so its Dispose has to cope with Open never having run. A test should pin down that a file that was absent stays absent after Dispose, and that a file that was present comes back byte for byte.